The copy constructor that takes another mirror proxy volume (`mpv`) gives a copy that still shares its nested objects with the source: status, role, priority, the refs, action, write mode and consistency group. A change made through one object's getters then shows up in the other. A copy should own its nested objects so the two can be edited independently. Many other descriptor classes in the same namespace have the same problem and need the same fix, so copying behaves consistently across them.

Right now the constructor first builds fresh defaults, such as `new MirrorProxyWriteMode()` and `new ConsistencyGroupRef()`. It then overwrites them with plain assignments from `mpv`. The defaults are thrown away, and the copy ends up holding the same `MirrorProxyRef`, `MirrorProxyStatus`, `MirrorProxyRole`, `MirrorSyncPriority`, `ControllerRef`, `AbstractVolRef`, `RemoteVolRef`, `VolumeAction`, `MirrorProxyWriteMode` and `ConsistencyGroupRef` instances as the source. Anyone who clones a volume and then changes, say, `localRole` on the clone also changes the original.

I will build each nested object through that type's own copy constructor, for example `new MirrorProxyRole(mpv.localRole)`. This keeps the existing shape of the code and lets each type decide how to copy itself. A single generic clone step in this class would reach into fields it does not own. I am leaving `worldWideName`, `volumeHandle`, `usableCapacity`, `reserved1`, `reserved2` and `autoResync` as direct assignments. `worldWideName` is a byte array still shared with the source, and that needs a separate look.

I need to confirm that every one of these types has a copy constructor. If a source field can be null, `new X(null)` probably throws where the old assignment quietly copied null, so that also needs checking. The sibling descriptor classes get the same treatment. Their comments that say references are shared become wrong and should be reworded. A test should copy a populated instance and check that every field value matches. It should then change a nested object on the copy and check that the source's matching getter still returns the old value.